The in-game pause flag is written as the bare string "INGAME_PAUSE" in several places: the new-pebble popup, the HUD, and the pebble tap handler. A typo in any one of them would silently break pausing. The key should have one shared definition that every caller references.

NewPebblePopup sets the pause flag to "1" when it activates. A coroutine sets it back to "0" after a short WaitForSeconds delay, then turns the in-game buttons back on. Both calls pass the literal "INGAME_PAUSE" to PersistantGameData.Instance.SetValue. The same literal also appears in HUD's pause, continue, win and flower-park-win paths, and in PebbleWaitingToAttackState, where IsValueSet gates taps. Nothing ties these strings together. A mismatch would compile fine and just leave the game stuck paused or never paused. So I'll expose the key as a member on PersistantGameData and use it at every call site. I'm referencing it through the class, so it is probably static. I'm not putting the constant in the popup itself, because the reader and the writers live in different classes.

The values "0" and "1" stay as they are, and the timing stays the same. A test should pin down two things. After the popup activates, IsValueSet with the shared key and "1" returns true. After the close coroutine runs, the flag reads "0" again. I'll also grep for any leftover literal uses of the key.